In the parking data access, two stored-procedure calls pass parameters whose names say nothing: one sends "p2" for the sale status when changing a parking's status, and the parking-info lookup sends "nProjectID" although the value identifies a more general entity. The names should state what the values are, and the names sent to the database should match what the procedures expect, so both calls bind their arguments.

Right now nModifyParkingStatus takes (ParkingID, p2) and sends them to sp_Parkings_nModifyParkingStatus as parameters named "ParkingID" and "p2". sGetParkingInfo sends "nProjectID", "nType" and "nStatusType" to sp_Parkings_sGetParkingInfo. Both calls use CommandType.StoredProcedure, and then SQL Server binds by parameter name, not by position. So the name sent is not cosmetic. If it does not match what the procedure declares, the call fails or the value goes to the wrong place. The second argument is the sale status to set, and the lookup key is an entity id. I want nSaleStatusID and nEntityID as both the C# parameter names and the names passed to DbHelper.Param. Renaming only the C# side would leave the mismatch with the procedures.

Callers pass these arguments by position, as far as I expect, so the C# rename probably breaks nothing. I still need to search for named-argument calls. I also need to check that both procedure definitions declare @nEntityID and @nSaleStatusID. If they still use the old names, the procedures have to change along with this code. A test against a real database should pin this down. It calls nModifyParkingStatus and checks that the parking's sale status is updated, and it calls sGetParkingInfo with an entity id and checks that a value comes back with no parameter-binding error.